The impact-validation code in the projectile plugin declares `speed` at the top of the method, far from where it is set, which makes the tolerance calculation harder to follow. It should be tidied so the method reads clearly, with no change in behaviour.

Near the start of the method, `speed` is declared alongside `collider`, `hostReference` and `estimated`. It is assigned only once, after the `report.hitHurtBox` branching, as the larger of the rigidbody's velocity magnitude (0 if there is no `rb`) and `report.velocity.magnitude`. It feeds straight into `tolerance` together with `PluginConfig.ImpactTolerance.Value`, `targetSpeed` and `rtt`. Because nothing gives it a value earlier, the separate declaration only adds distance between the variable and its meaning. I'll declare it as a local `float` at the point of that single assignment.

I'm leaving `collider`, `hostReference` and `estimated` declared up front. They are probably set inside the hit-hurtbox branches, so they need to exist before that branching. Moving `speed` is only valid if nothing between the old declaration and the assignment reads or writes it. The compiler will flag that if I'm wrong. The formula is unchanged, so a test only needs to confirm that the same report still produces the same tolerance and the same accept-or-reject result.